When file encryption or decryption stops partway, the files it had open stay open. The usual case is decrypting with the wrong password, which fails at the last block. The output file can then stay locked, so it cannot be deleted, overwritten or retried until the process exits. The source file can stay locked too. Every stream these routines open should be released whether the run finishes or fails, so a failed attempt does not block later work on the same files.

EncryptFile and DecryptFile open a destination FileStream, a CryptoStream over it (or over the source for decryption) and a source FileStream, all as plain locals. They then copy through a 1024-byte buffer in a loop. Any closing probably happens only after that loop completes. So an exception leaves all three handles to the finalizer. That exception can be the wrong-password failure in decryption or an I/O error on either file. The caller may then find the output file still locked when it tries to clean up or retry. The same leak on a throwing Deserialize is being fixed in the settings loader, so this is part of a broader tidy-up.

I'm switching each stream to a using declaration rather than wrapping the body in nested using blocks or a try/finally. That keeps the copy loop flat and readable. Disposal runs in reverse order of declaration. For encryption, sourceStream goes first, then encStream, which flushes the final block into destStream before destStream itself closes. For decryption, destStream closes before decStream and sourceStream. Any explicit Close calls already in the methods become redundant but harmless, because disposing twice is allowed. I'm leaving rijndael and the transforms alone here; they probably deserve a separate look.

A test should decrypt with the wrong password, expect the failure, and then check that both the destination and source files can be opened exclusively or deleted right away. A matching round trip with the correct password should still give back the original bytes.